The weightlifting code picks its difficulty by matching the current level against the bare numbers 0, 1 and 2. This happens in the balance-torque and balance-acceleration coefficients, in which barbell weight model is shown, and in the event's scoring. Readers have to guess that these numbers mean bronze, silver and gold. The checks should use the existing named medal levels instead, so the meaning is clear and stays the same as the rest of the game.

Right now WeightLifter switches on AthleticEvent.manager.level in two places. Case 0 gives a levelCoef of 1, case 1 uses the silver coefficient (initBalanceTorqueCoefSilver or coefAccBalanceCoefSilver), and anything else falls to the default. In setup, it turns on the bronze, silver or gold weight object by checking GameManager.manager.Level for == 0, == 1 and >= 2. WeightLiftingEvent has the same kind of switch for its score values, 100 and 250. Nothing is broken. The problem is that the numbers hide what they stand for. EventResult already has MEDAL_BRONZE, MEDAL_SILVER and MEDAL_GOLD, so I'll use those names rather than add a new enum or local constants that would repeat the mapping.

The main thing to get right is that behavior stays the same. This only holds if MEDAL_BRONZE, MEDAL_SILVER and MEDAL_GOLD equal 0, 1 and 2, and since they are used as case labels they must be compile-time constants of a type that works with level. I need to check their definitions. I also keep the >= test for gold, so any level above gold still shows the gold weight, and the default branches still cover gold and higher. WeightLiftingEvent gets the same change so the two files agree. A test should run levels 0, 1, 2 and one value above 2 through the coefficient selection, the weight visibility and the score value, and check that each result matches what the numeric version gave.